Boost chances are misread. A 1 % boost sent by the BOOST_CHANCE signal is compared against a roll between 0 and 1, so every player gets Boost. A fractional percentage in the balance sheet such as 12.5 loses its decimal point and reads as 125. Small or fractional boost chances should stay rare, so that boost experiments can be configured finely without boosting everyone.

In EngagementConversionHelper the roll is UnityEngine.Random.value, between 0 and 1, compared against boostChance and then boostChance plus the antiboost chance. The signal path supplies whole percentages, so any boost of 1 or more always selects Boost and 0 never does. I'll scale the roll to 0 to 100 rather than divide the signal values, because the signal speaks in whole percentages. The sheet parser runs row[2] and row[3] through rgx, which strips everything not alphanumeric, including the decimal point. I'll parse them through a separate digits-and-dot pattern instead, with the invariant culture so a comma locale doesn't break "12.5". The sheet values are still multiplied by 0.01 into fractions. How those fractions meet the rescaled roll still needs a look.

The test should pin the behaviour from both sources. A helper resets Engagement.GamesWon to 0, then performs 40 rolls, reading the category after each one and counting Boost. The first case sends "BOOST_CHANCE?boost=1&antiboost=99" before each read. The second writes a one-row sheet under UNITY_CACHE_PATH with tracker t4, boost 12.5 and antiboost 87.5. It sets attribution_tracker_id to t4, loads the sheet through GoogleSheetsLoader with the helper's RANGE and runs the engine briefly. Each roll is forced by deleting the boosted key. Both cases assert at most 20 boosts out of 40. The test then removes the tracker id and resets the category.